The PK entrance panel shows the season's dates and whether PK is open, but it gives no way to start a PK match. Entering PK should switch the game into PK mode and bring in the item-begin panel, where matches start. A PK run should begin on a fresh PK progress and show a PK progress bar on the run's panel, and that bar should be hidden for runs that are not PK. Without this, PK cannot actually be played from its entrance.

Right now PKEntrancePanelLogic only fills in the season label through ShowPKProgress, which shows the begin and end dates or "PK未开启", and reveals the progress object. Nothing switches GameModeControl into PK_MODE. The parent–child panel is getting an entry action of the same shape, so I follow that pattern. The entry action saves CurGameMode into LastGameMode, sets PK_MODE and asks UILogic to bring in ITEMBEGIN_PANEL. Keeping the previous mode matters so the game can go back to it afterwards, and routing through the item-begin panel lets PK runs buy and use begin items like other runs. For setup, PKSet initialises PKRunningLogic with a new PKProgressInfo, so each match starts clean. It then activates the bar.

The bar needs a home that other code can reach, so I give it a small component with a static m_pIns set in Awake. Its NonePKInit hides it for non-PK runs. Init code builds it as a child of the main panel and starts it inactive. An inactive object's Awake may not have run yet, so m_pIns can be null when PKSet runs. I null-check it instead of assuming it exists, which still needs a look once the whole flow is wired. A test should pin down four things: entering PK sets PK_MODE, it keeps the prior mode, it brings in the item-begin panel, and the bar is hidden for ordinary runs.